The managed wrapper types expose their raw native struct pointers through public accessors and public constructors-from-pointer, so the underlying native struct types leak into the public API surface. External assemblies should no longer see the native struct types. They should still be able to wrap an existing native pointer into a managed object.

Today OcaMediaConnectorStatus has a public op_Implicit that returns the owned global::OcaMediaConnectorStatus* m_native without copying it. Its explicit conversion operator also takes a global::OcaMediaConnectorStatus*. Both put the native struct type into public signatures. That forces consumers to reference the native type, and it lets them grab a pointer that becomes invalid after ReleaseNative. The same pattern appears across OcaVersion, OcaPort, OcaString, OcaDBr, the construction-parameter classes and others, so the fix has to be uniform.

I'll make op_Implicit internal. Dropping the explicit operator would break callers who build wrappers from pointers, so I'll keep it public but have it take void* and cast to global::OcaMediaConnectorStatus* inside. Callers that pass typed pointers should still compile, since a typed pointer converts implicitly to void*, but that needs checking. A test should confirm that a void* round-trips into a wrapper equal under operator== to the original, and that no public signature mentions the native type.